Level5's second item bar only loads correctly when every bar holds the same number of icons. The loader sizes each bar's icon walk from the first bar. If a bar has more icons, its extra icons are skipped. If it has fewer, it probably fails. Each bar should load all of its own icons, whatever its size. The test scenes should cover this with bars of unequal size. While there, the scenes should also cover an inactive Pen tool that carries a click completion check, and a cupcake bowl whose last layer starts hidden, so those paths are tested too.

In Level5's second-bar load, the inner loop is bounded by secondIconParent.GetChild(0).GetChild(0).childCount for every bar. So the first bar's size decides how many icons each bar walks. The fix there is to use GetChild(i).childCount. But the Level5 scene in LevelScenes builds the "table" bars with ("plate", 3), ("cup", 3), ("flower", 3) and ("candle", 3), all the same size, so the bug can't show. I'll give cup 4 icons. Plate then stays the first bar and is smaller than cup, so the old bound would drop cup's last icon. The test should then pick the last child of each bar, using childCount - 1 instead of GetChild(1), so it reaches exactly the icon the old code skipped. The plate bar probably needs sprite files to load, so the test also creates plate_1 and plate_2 PNGs next to delete.png.

For Level2, the Pen tool is built inactive, but it currently gets a CollisionTriggerTool like its siblings, and only BrushTool gets a UIToolCompleteCheck with clickTool. I want the scene to model a pen that is inactive, has a click check, and has no trigger. So only indices other than 1 get the trigger, PenTool gets a plain BaseTool, and both Brush and Pen get the click check. The BaseTool is probably needed so the check has a tool component to work with once the trigger is gone. That still needs a look. The SoapTool video lock stays as it is, and the summary comment should say what Pen now is.

In the cupcake scene the bowl's layers L3 to L6 start at alpha 0, but L7 is visible from the start. A test could never show that the final layer gets revealed. Hiding every layer from index 3 upward fixes that. The test then asserts that children 6 and 7 both reach alpha 1 after the five ingredients are used.

The drag helper in the test stops at 400 pointer moves. With an extra layer to reveal, the bowl interaction may need more moves, so I'll raise the cap to 500. It still stops early once drag is disabled. The tests should pin down three things: every bar in Level5 loads up to its own last icon, the bowl ends with layers 6 and 7 fully opaque, and Level2 still builds with Pen inactive.